When custom SQL runs against a provider whose parameter prefix is not ":" (SQL Server style "@", for example), every colon in the query text gets rewritten, not only the colons that start a parameter name. A literal such as '12:30' or a format string like 'HH24:MI' is corrupted. DateTime parameters are also bound as plain dates, so their time of day is dropped. Colons that are not parameter markers should be left alone, and DateTime values should keep their time. Separately, the lazily cached Oracle cursor-type lookup should never hand a caller the property before the cursor value is ready.

Right now, when paraNamePrefix is neither "?" nor ":", the command text goes through commandText.Replace(":", paraNamePrefix). That is a blind character swap, so a query like select to_char(:At, 'HH24:MI') || ' 12:30' ends up with '@' inside both string literals. I don't want to write a tokenizer for SQL literals. Instead I'll rewrite only the names that actually appear in info.Parameters, using a regex ":" + Regex.Escape(name) + \b for each one. The word boundary stops :Code from matching inside :CodeX, and escaping keeps odd names from being read as regex syntax. One edge case stays: a literal that happens to contain ":" followed by a real parameter name would still be rewritten. I accept that as a much smaller risk than today's behavior. The same loop also sets DbType.Date for DateTime values, which truncates the time, so I'll switch that to DbType.DateTime.

The Oracle cursor helper assigns foracleDbTypeInfo first and computes frefCursor afterwards. Another thread that reads the non-null property in that window can come away with a missing or stale cursor value. My fix is to keep the lookup in a local PropertyInfo, set frefCursor, and only then publish foracleDbTypeInfo. I'm not adding a lock. A race now costs at most a repeated lookup, and the lookup is idempotent.

For tests, I'll run a SQL-Server-style CommonService against a query that passes a DateTime parameter and also contains colons inside literals. The test should check that the parameter gets bound and the time-of-day portion survives, and that the literal colons stay as written, giving something like "16:45 12:30". The existing named-query null rewrite lives elsewhere and is changing at the same time. I'll still need to confirm that the two rewrites don't interact.